The web controllers still use the old enum member names, such as CrmBizObjectType.Invoice and OperationRightType.Check and Sign. The shared enums now use new names, for example INVOICE, Audit and SignPerson. Until the controllers use the current names the project does not build. The invoice gather-detail permission checks must keep working as they do now, with the same meaning, under the new names.

In the invoice branch of this controller, the code calls rightBll.GetSingleRecordRight with CrmBizObjectType.Invoice. It casts the result to OperationRightType and masks it against OperationRightType.Check and OperationRightType.Sign to set ViewBag.isCheck and ViewBag.isSign. The enums have been renamed, so these references point at members that probably no longer exist. The fix is a rename with no change in behaviour: Invoice becomes INVOICE, Check becomes Audit, and Sign becomes SignPerson. The int-cast masking style stays as it is. I could also rewrite the tests as typed enum comparisons, the way other controllers do them, but that would add churn to what is only a rename.

The other controllers move the same way, for example BBs becomes BBS, Through becomes CheckPass, and Edit becomes EditAll. I need to make sure Audit and SignPerson carry the bit values that Check and Sign used to have. If they do not, the view flags would change without any warning. A test should confirm that a right value with only the audit bit sets isCheck but leaves isSign off, and the reverse for the sign bit.